When the date checkbox is ticked, the date-range filter on these views can match the wrong rows or fail outright. This happens on machines where the regional date format differs from what SQL Server expects. The filter should select the intended start and end dates inclusively, whatever the client's culture settings are.

At present the filter puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into the SQL text through string.Format. Those values are DateTime, so they become strings in the current thread culture, for example "dd/MM/yyyy hh:mm:ss tt" or a localized form. dbo.FormatDate then receives text whose day/month order, separators and AM/PM markers depend on the client machine. The server probably parses it by its own language setting. That can swap day and month, shift the range, or throw a conversion error.

I will format each picker date as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way under any language setting. It also drops the time-of-day, which the comparison through dbo.FormatDate probably discards anyway, so BETWEEN still includes both the start and end dates. I am not adding SQL parameters, because these filters are built and passed around as plain strings. The same pattern appears in many views, including the interpolated one for CW_OtherCharge, so every one of them needs the same fix. A test should run under a non-US culture, pick a day above 12, and check that rows on both boundary dates are returned.